The restaurant scene test that checks coins raising the scene value and a full bar opening the gift takes shortcuts. It adds the gift view to the scene by hand and fills the bar by firing star signals directly. As a result it does not show that the real scene, fed real meals, opens its own gift. The test should drive the scene only through actual food drags. It should confirm that the gift modal opens from the scene itself, and that on the next map visit the new star flies to the progress bar.

Right now the test adds "UI/Gift" with TabTale.Zenmenia.GameShowGift to the scene after loading the restaurant. Before the first Hamburg meal it takes GenerateStarSingal, and after that meal it dispatches (5, 35) twice to fill the bar. Then it checks that the scene value is 100, that a single gift was requested for Restaurant, that the gift gold arrived once, and that restaurantSceneTimes is 2. Because the gift object is injected by the test, a scene that was never wired to its gift would still pass. The fake dispatches also skip the food path: drag, mouth hit, eat animation, and star generation. The player now sends calls wired to the prefab root on to the manager's object, so the scene's own wiring should work without any help from the test.

So I drop the added gift object and the direct signal, and feed the second and third meals with real drags. Cake goes to -108 and Salad to -216, the same offsets along the row as Hamburg at 0, each followed by "wait 12" so every meal's coins and animation finish. I also assert that "Modal opened: UIPrefabs/Gift" was logged, which proves the scene opened the modal on its own. The earlier checks still hold: the bar stops at exactly 100, the gift is asked for only once, gold lands once, the times rise to 2, and no "Gift(Clone)" is left behind.

Last, the star has to reach the map. Loading Map and waiting 3 should log "Theather_Progress_Bar Progress 1/1". The NoExceptionIn list still covers GameShowGift and GameGiftGoldView, because they now run from the scene.